Query and command classes in the translation features, and in several other features, share their files with the handlers that run them. The request contracts should stand on their own, apart from handler logic. Sending any of these requests must still reach a handler that behaves exactly as it does now.

Right now `GetLanguageListQueryHandler` sits in the same file as `GetLanguageListQuery`. It takes an `IUnitOfWorkContext`, calls `LanguageRepository.LoadLanguageAsync()` and wraps the result in a `BaseCommandResponse` as `Data`. It never checks IsCloud or IsDemo, and it does no filtering or paging. The same pattern shows up in the dictionary token command, the dictionary list query, the role limits queries, the default summary query and the menu category products query. I want this file to hold only the request type, so I will take the handler class out and leave the query class and its namespace where they are.

The handler can't simply be deleted. MediatR would then find no handler for `GetLanguageListQuery`, so its body has to live on somewhere with the same namespace, the same constructor dependency and the same behaviour. For some of the other handlers I am splitting the class into partial parts rather than moving it whole. That only works if every part sits in the same assembly. I still need to check that handler registration scans whichever assembly ends up holding the moved handlers. A test should send `GetLanguageListQuery` through the mediator and assert that it returns the repository's languages as `Data`, unchanged and without reading any configuration.